Parts of the app's code are hard to read and brittle. Event handlers have names with stray suffixes or typos, locals have one-letter or unclear names, a conversion result is stored and never used, and several adapters use literal resource numbers that break when generated ids change. The code should read clearly and refer to resources by name, with behaviour unchanged.

In this activity the download button is wired to `Download_Click1`, a leftover suffix with no `Download_Click` to avoid clashing with, so I rename the handler and its subscription together. In the reminder-saving path, `Convert.ToDouble(remind, CultureInfo.CurrentCulture)` is assigned to `intb`, which is never read. I keep the call, because it probably acts as a check that the input is numeric before it is stored, and a surrounding handler likely depends on it throwing. I drop only the unused variable. Where the token string is assembled, `h` and `i` say nothing about their role, so I name them `prefix` and `suffix`. The concatenation order and the stored "token" key stay the same.

The same cleanup covers the donate handler typo, the `nopad` local, and a redundant temporary in the database path getter. The larger risk is the adapters that call `Inflate`, `SetBackgroundResource` and `FindViewById` with raw integers. A comment already warns that these only hold while generated ids stay stable. I replace each one with the matching `Resource.Layout`, `Resource.Drawable` or `Resource.Id` name. Each mapping needs a careful check, because a wrong pick compiles fine and only shows up at runtime as the wrong card, layout or view. A test should bind a win, a loss and a dividend row and confirm each gets its own background.